The scene builder for the ranking screen's character panel wires up fields that nothing appears to read: a panel back-reference on ChangeRole, a duplicate RoleSprite array, the two buy-condition labels on ShopCharSelBtnManager, the ten-level upgrade gold label shared by several components, and a manager reference on the ranking controller. Each one costs an assignment, and some create extra label objects in the built scene. Together they make it harder to see what the screen really depends on. The builder should set only the references the runtime code uses, and the built screen should behave exactly as it does now.

Right now the character-select part of the builder creates ChangeRole and ShopCharSelBtnManager on the panel. It then assigns role.panel, and it gives the same seven role sprites to both role.roleSpr and role.RoleSprite. It builds Buy_Condition_RYN and Buy_Condition_RINA labels for the manager and a TenUpGold label on the RoleModel view. That label is then fanned out to up.TenUpgole and mgr.TenUpgole. Finally it sets rank.manager to the manager. As far as I can tell none of these is read at runtime. roleSpr is the array the role switching uses, and OneUpGold is the gold label that actually gets updated. The others look like leftovers that the builder faithfully reproduces. I still need to confirm that by searching every reader of each field before deleting anything.

There are two ways to go. I could keep the assignments and ignore them, or I could drop the fields from the components and stop wiring them. Keeping them means every new builder has to keep populating fields with no purpose, and the extra labels sit in the hierarchy as if they mattered. I'd rather remove the wiring here and remove the fields from the component classes at the same time. That way the compiler flags any reader I missed. The same cleanup is happening across the other builders, for example the medal price labels, EndLabel, the stage reset transforms, the boss's airplane prefab and the player's fever effects. It should probably be done in one sweep so the components and the builders stay in step.

The edge cases are about objects, not just fields. Dropping the Label calls for Buy_Condition_RYN, Buy_Condition_RINA and TenUpGold means those GameObjects no longer exist under the panel or view. I need to check that nothing looks them up by name with transform.Find or a similar call. I also need to check that no tween or layout counts children. The shared chain up = mgr = rank = model for the other stats stays as it is. I only want to remove TenUpgole from it and keep OneUpgold and the now/next labels intact. For rank.manager, I need to make sure the ranking controller doesn't reach the manager through some other path that expects this field. Otherwise it would silently become null.

For testing, the builder should still run cleanly. The built ranking screen should start without null references in Start or Awake of ChangeRole, ShopCharSelBtnManager, RoleModel and the ranking controller. A check should confirm that switching characters still shows the right role sprite via roleSpr, and that a one-level upgrade still updates OneUpGold and the now/next stat labels. A scene-walk assertion that the removed label names are absent would pin down the intended hierarchy.